Signing in to the Kernel again while a product sync or connection test is still running breaks that running operation. Re-login should replace the session's client without tearing down work already in flight, and the callers should stop repeating their own not-logged-in checks.

Today `AppSession` disposes whatever `Client` it holds right before assigning the newly created one. Any request still running on the old client, such as `GetAllProductsAsync` inside `SyncProductsAsync` or `MeAsync` in the `MainForm` connection test, then probably fails with a disposed-object error partway through. I will stop disposing the previous client at the swap, so in-flight calls can finish on the instance they started with. The cost is that the old client is never released at that point. Its lifetime probably needs handling elsewhere, and the session's own `Dispose` still needs a look.

`SyncProductsAsync` and the `MainForm` test each guard against a null `Client` with their own Turkish messages. I will replace those guards with a null-forgiving `Client!`, on the assumption that these paths are only reachable after login. That assumption still needs checking in the other files. If it does not hold, a call made before login now gives a NullReferenceException instead of the current InvalidOperationException or KernelException. A test should start a sync, reconnect partway through, and check that the sync still completes. It should also check that the sync and test actions cannot be triggered before login.